The window's row widgets no longer line up with the kit's current helper API. The icon calls with a named size argument should keep producing an empty 18-pixel icon slot ahead of the name and value texts. Callers of the column wrapper also need to work without always spelling out a gap.

Right now the row constructor builds its icon with KE.Icon(row, size: 18), relying on the parameter being called size. The kit's Icon helper is probably being reshaped, so that named form is fragile. The call has to keep producing an icon with no content at size 18. I am switching to positional arguments, passing null in the second slot, which is presumably the sprite or content, and 18 as the size. This binds to the parameter order rather than to a name, and it says outright that no image is set yet. The sibling row type that calls KE.Icon(_rect, size: 18) needs the same change.

The Column wrapper is related. I am giving its gap a default of -1f, which is probably a sentinel meaning "use the kit's spacing", so callers can leave it out. I still need to check what KE.Column does with a negative gap. The other files in this change also need a look for any remaining named-argument calls to Icon. A test should confirm that each row still gets an 18-pixel icon with no sprite, sitting before the flexing name text and the right-aligned value.